The outline drawn around the generated ring and arc shapes comes out wrong now that each segment of the mesh has more vertices. The outline code walks the vertex array in steps sized for the old flat layout, so it picks the wrong points and zig-zags across the shape. The outline should again follow the outer edge and then the inner edge of the shape. Also, every rebuild creates a brand-new mesh object and never frees the old one, so memory grows while the shape is updated. A rebuild should refill the mesh the object already has.

Four very similar builders fill `_vertices` and then derive `LineVertices` for the outline. Each starts from `_vertices[0]`. It then walks forward per segment, taking `_vertices[j + 1]` as the next outer point, with a special case on the last segment. Finally it walks backward from the end of the array, taking `_vertices[j]` as each inner point. Both walks step `j` by 4, which assumes a block of four vertices per segment, as a flat quad would have.

The per-segment block is now 24 vertices. That is probably because each segment became a solid piece with six faces of four vertices each, built elsewhere. The offsets within a block that the outline depends on (0 for the inner point, 1 for the outer) probably stay where they were. So with a stride of 4, the outline still reads index 1 of block 0 correctly, but every later forward index falls inside the first few blocks' side faces, and every backward index falls inside the last few blocks, not at the next segment. The fix is to use a stride of 24 in both the forward loop and the backward loop, including the backward start at `_vertices.Length - 24`. I'm keeping the per-segment loop shape rather than rewriting the outline from the segment angles. The loop already encodes which corner is inner and which is outer, and the vertex layout is the single source of truth. I will check the body of the `i == segments - 1` branch, since any fixed offset it uses from `j` has to refer to the same position in the new 24-vertex block. The backward loop also assumes that `_vertices.Length` is exactly `segments * 24` with no trailing extra vertices. I need to confirm that against the vertex builder for all four variants.

The same stride has to be applied in all four builders. They are copy-pasted, and missing one would leave a single shape type with a broken outline. A shared constant would be nicer, but I'll keep the change minimal and consistent with the surrounding code.

For the mesh, the assignment step currently does `new Mesh()` on every call and hands it to the filter. Unity does not garbage-collect those, so repeated rebuilds leak. Instead I'll take `mf.mesh` and call `Clear()` before assigning. Clearing first matters: the existing comment explains that triangles are checked against the current vertex count, and a stale, larger triangle array from the previous shape must not be validated against a new, smaller vertex array. The first access to `mf.mesh` makes an instance copy of any shared mesh, and later calls reuse that same instance. That is the behaviour I want. I'll update the comment to describe clear-and-refill rather than a fresh mesh per call, and check whether the code still assigns the mesh back to the filter afterward. If it does, that line is now redundant but harmless.

A test should build each of the four shape kinds with several segment counts, including a single segment. It should assert that the outline points equal the expected outer and inner corner positions, in order. A second test should rebuild the same object repeatedly and check that the filter's mesh instance stays the same, with vertex and triangle counts matching the latest build.